When the instrument is cleared, the Level 1 pad keeps showing the last quote for an instrument that is gone. Once an order sent or amended from the deal ticket stops working, the ticket stays on the finished order. The pad should blank when there is no instrument, and the ticket should come back fresh once its order is done.

Right now the clear path calls _handler.ClearInstruments() and sets _Definition to null, but it leaves _latestUpdate and m_bValid as they are. UpdateLevel1 then keeps drawing stale prices. I will null _latestUpdate and set m_bValid to false under _Level1PadLock, the lock the pad data already uses. Then I call UpdateLevel1 outside the lock so the display redraws empty. The instrument-change path in the other file gets the same reset for its else case.

The ticket will raise ResetRequest once an update says the order is no longer working. That event fires on the order's thread, so the handler has to BeginInvoke onto the UI thread and run OnResetEvent there. I am hooking it where DealTicket's OrderStatus and SectionControl are set, not when the ticket is shown. That way an order that finishes while the ticket is swapped out still gets a fresh ticket. This block probably runs more than once, though, and each run adds another handler. I need to check whether that duplicates resets. A test should check that clearing blanks the pad, and that a filled or failed order resets the ticket exactly once.